The old bank-rec transaction detail class reports validation failures with its own private error codes. Sibling data classes, such as the memorized transaction classes and the old bank-rec transaction header, are moving to the shared DatagenNew message set. Callers and message handling should see one consistent set of codes. Make this class raise the shared codes for every check it already makes: GUID format, missing or unknown parent transaction and account, static-list values, description length, amount range, non-postable account, and deleting a missing record. The field identifiers and arguments passed with each error should stay exactly as they are.

Today each check in clsGXOldBankRecTransactionDetails calls glbError.SetError with a value from menmErrors. The values are ecInvRowID, ecMissingRequiredFld, ecDataDoesntExist, ecInvSetting, ecAccountMustBePostable, ecFldTooLong, ecFldTooShort, ecFldOutOfRange and ecRowDoesntExist. Alongside the code, every check except the delete check passes the menmFields entry, the field name, and either empty strings or the min and max values. The other entity classes are being moved to utlMsgBase.DatagenNew. So this class now produces codes that no longer match what its siblings produce for the same kind of failure. That is the whole problem. The validation logic itself is fine.

The approach is to change only the first argument of each SetError call. I will leave the conditions, the field enum, the field-name strings and the extra arguments alone. I am not adding a translation layer that maps menmErrors to DatagenNew inside glbError. The sibling classes reference DatagenNew directly at each call site, and matching that pattern keeps the classes easy to compare. One sibling used mgrGXError.enmErrorNums instead of a local enum and is getting the same direct replacement. That confirms the target is the shared set, not some per-class mapping.

To stay consistent, I will map codes the same way the siblings do:
- A wrong-length ID becomes GuidValueInvalid.
- An empty OldTransactionID or AccountID becomes ForeignKeyRequired, because both are foreign keys.
- A parent transaction or account that cannot be found becomes ForeignRecordMissing.
- A static-list miss for TransactionDetailType, Column or ItemClearedOnBankRec becomes NotWithinEnumLimits.
- Description length failures become StringTooLargeForField and StringTooSmallForField.
- The amount range failure becomes NumericValueInvalid. I keep passing mcdecAmountMinValue and mcdecAmountMaxValue so the message can still show the bounds.

Two mappings need more thought. The non-postable account check has no obvious one-to-one match, so I will use AccountWrongClassCode for it. The delete path currently checks prvGXOldBankRecTransactionDetails.Exists on mstrOldTransactionDetailID. It calls SetError with only three trailing arguments and no field, and I will keep that shape. It will raise RecordToDeleteDoesNotExist.

A comment above the empty OldTransactionID check still talks about ecInvRowID versus ecMissingRequiredFld. Once the codes change, that wording refers to names this method no longer uses. It still needs a look, and probably a rewording, so it does not mislead. After the edit I also need to check whether menmErrors is still referenced anywhere in the class. If it is not, it becomes dead. Removing it is optional, but leaving a half-used enum would confuse the next reader. I also need to confirm that every DatagenNew member I use actually exists in utlMsgBase. The project will not compile otherwise.

Tests should cover every failure branch and check the raised code, field and argument values:
- A 35-character RowID gives GuidValueInvalid.
- A blank OldTransactionID gives ForeignKeyRequired.
- An OldTransactionID pointing at no transaction gives ForeignRecordMissing.
- An unknown detail type gives NotWithinEnumLimits with menmFields.TransactionDetailType.
- A non-postable account gives AccountWrongClassCode.
- An amount below the minimum and one above the maximum each give NumericValueInvalid, with both bounds passed as strings.
- Deleting an absent detail gives RecordToDeleteDoesNotExist.

Boundary cases are worth pinning: an empty ID string passes the length check, and the exact min and max amounts pass the range check. That guards against accidentally tightening the conditions while editing. Finally, a valid record should still return True without raising anything.